The leaderboard window in the lobby always stays empty. Season, global and guild rankings arrive from the server and are sorted by points, but none of them are ever drawn. Players should see each ranking as rows in its own table, each row showing rank, name and points. The player's own row should stand out, matched by nickname on the player boards and by guild name on the guild board. Redrawing after a new page arrives must not leave rows from the last draw behind.

Right now Leaderboards collects entries from the server pages into SeasonPlayers, GlobalPlayers and Guilds. SortSeason, SortGlobal and SortGuild each order their list by points, highest first, and then stop, so nothing ever reaches the UI. The tables are there to draw into. UI_NEW_CONTROLLER.MyUI exposes SeasonParent, GlobalParent and GuildParent, and there is a row prefab under Resources named "SeassonRankLeaderboard" whose first three children carry Text components. I plan to mirror what ZENRELORSteamLeaderboard.SpawnLeaderTable does instead of inventing a new layout.

I'll write one Draw method that takes the list, the table GameObject and the name to highlight. Each Sort handler calls it after sorting. It destroys every existing child of the table and then instantiates one row per entry, parenting with worldPositionStays false so the layout group controls placement. It fills child 0 with the rank (i + 1), child 1 with the name and child 2 with the points. If the entry's name equals the passed-in name, it tints the row's Image green. For the two player boards the name to match is CharacterData.Data.chara.Player_NickName, and for the guild board it is chara.GuildName. One problem: Destroy is deferred to the end of the frame, so the old rows still exist during the same frame. I think that is harmless because the new rows are appended and the old ones vanish before the next layout pass. The test setup has to register the three parent fields and the row prefab with Rank/Name/Points labels and an Image.

A test should pin down three things. It should feed pages with repeated names and check that the rows come out in point order with ranks 1..n. It should check that a second sort leaves exactly list.Count rows. It should check that only the player's own row, or own guild row, has the green color.